The doctor screen and the doctor-list PDF report use local variables with meaningless names such as str, str2, num4, num5, s and strArray2. So do the fee calculation and the doctor update that go with them. A reader cannot tell which value is the phone, which is the mobile, which is a fee or a heading without tracing every use. That makes the fee and report code slow to review and easy to break. I want these locals to have names that say what they hold, and the screen, the report and the saved data must behave exactly as they do now.

Today g1_CellClick builds the phone label from two locals, str and str2. Each takes its cell value, or "NA" when the cell is empty, and they are joined with "/". The update routine fills num4, num5 and num6 from the three fee boxes and num from nudValidDays. It passes these, together with num2 and num3, as parameters to update_Doctors. The PDF routine carries str2 through str7, s, num5 and num4 for the company name, the second line, the privilege hint, the fourth column heading, the title, the logo border flag, the content bold flag, the content size and the column count. The companion fee code keeps validVisits, validDays and reConsultingFee in s1, s2 and s3. None of these names says anything, and that is the whole problem.

I will rename each local after what it holds. In the click handler that gives phone and mobile. In the update routine it gives consultationFee, reconsultationFee, visitFee, validDays, validVisits and doctorId, each matched to the parameter it feeds. In the report it gives companyName, secondLine, privilegeHint, fourthHeading, title, contentBold, contentSize, showBorderInLogo, columnCount and headings. In the fee code, s1, s2 and s3 become validVisits, validDays and reConsultingFee, after the reader columns they come from. I will leave num2 and num3 in the report alone. num2 is a plain loop counter, and a second broad renaming pass there would add review noise for little gain.

Renaming is the only option I am considering. Adding helpers or pulling the reader loop into its own method would change control flow, and the goal is zero behaviour change. Each name must stay bound to the same value it had, and every string literal stays the same. fourthHeading is still compared against "Department" to choose between cell 15 and cell 16. contentBold is still checked for "1" to pick the bold style. showBorderInLogo still drives a BorderWidth of 1f or 0f. columnCount must stay 5 so that it matches PdfPTable(columnCount), the five relative widths and the five-entry headings array. I will update the comment that mentions num4 so it names columnCount.

I need to watch for collisions with fields. The update routine now has a local called visitFee, and the fee code has locals named after validVisits and validDays. I still need to check that these classes have no fields with those names that the code reaches without this. If they do, a rename could quietly shadow a field. Each assignment of a doctorId or validVisits local must also keep feeding the parameter it fed before. The clearer names also make it plain that doctorId and validVisits are only ever set to 0 before update_Doctors runs. That deserves a separate look, outside this rename.

Nothing outside these methods should need to change, because all the renamed items are locals. The fee code in the other file changes along with this one. There, the comparisons against validVisits and validDays keep their exact operators: strictly less than for visits, less than or equal for days.

A test should pin down behaviour that must not move. A row with empty phone and mobile still shows "NA/NA". The report's fourth heading reads "Department" when nothing is selected and "OP Days" otherwise, and it pulls the matching cell. update_Doctors gets the same parameter values for given inputs, including 0 for any blank fee box. In the fee logic, with validVisits 3 and validDays 7, a visit 5 days after payment with b of 2 is still free, and the same visit on day 8 is not.